The properties and views reports set up their checkbox, name and "More options..." columns with option flags such as Large and Advanced. These names do not describe any clear column behaviour, so it is hard to say what those columns will do. Other forms have the same problem with their column, menu and ribbon options. These columns should ask only for plain default behaviour, so they act predictably. The columns that really need options, such as the editable Type and Description columns, should keep them. The fixed column order 0 to 6 must not change.

In the properties report, the filter, browse and "More options..." columns are added with an icon id, an empty tooltip and ReportColumnOption.Large. The Name column is added with ReportColumnOption.Advanced. In the views report, the two "Enabled for..." checkbox columns also carry Large. Neither name says anything about sorting, editing, visibility or sizing. I can't tell what behaviour these flags are meant to turn on, or what they turn on now. The neighbouring columns use flags that do say what they mean: Editable, Sortable | Groupable and Visible.

I plan to pass ReportColumnOption.None for these columns and leave the rest alone. I could try to guess a "proper" replacement flag for each one. That would bring in behaviour nobody asked for, and None is the only choice that claims nothing. The same cleanup is happening in other forms, where unclear or unwanted column, menu and ribbon flags are also becoming None. So this file fits that pattern. The column indexes stay where they are, because the comment says indexes 0 to 6 are hard-coded throughout the class. Only the option argument changes.

The edge case I'm unsure about is the Name column. It sets EditOptions.MaxLength to 35 and SelectTextOnEdit, but once its flag is None it will not carry Editable, unlike Type and Description. I still need to check how renaming is turned on for properties, probably per item or through some other switch. That way I avoid quietly losing in-place editing of the name. I also need to check that the checkbox columns still draw their 1703 and 1701 icons and still toggle when clicked, and that "More options..." still shows its 1721 icon and responds to clicks. A test should build both reports and confirm seven columns in the properties report, in index order. It should also confirm that the filter and browse checks toggle and that "More options..." still works. Finally, it should confirm that Name editing behaves as before and still respects the 35-character limit.